In the freeze ray's ice-decal spawning code, the spawned object is held in a variable named `temp`. Its position is also built by copying `hit.point` field by field into a new vector. Both make the block harder to read than it needs to be. I want this code clearer to follow, with no change to what the weapon does in the game.

The block that spawns an ice effect builds `position` as a new Vector3 from `hit.point.x`, `hit.point.y` and `hit.point.z`. That is just a copy of `hit.point`, and Vector3 is a value type, so assigning `hit.point` directly gives the same value without the noise. The spawned object from `CFX_SpawnSystem.SpawnAndPlay` is called `temp`. It isn't temporary in any useful sense: it is the decal whose rotation and scale get set, which gets its `rayScript` owner, and on which `Go()` is called. I'll rename it to `iceDecal` and update each use inside the block.

This is purely a readability change. The random scale range, the random x rotation, `Quaternion.identity`, and the `IceEffect` wiring all stay as they are. I'm deliberately not caching the `GetComponent<IceEffect>()` result or touching anything else, to keep the change obviously behaviour-neutral. No other code needs to change, since the variable is local to the block. A quick check that decals still spawn at the hit point with varied size and rotation is enough.